When the speedometer calibrator configuration form closes, the background polling timer and the USB port-disconnect notification can still fire into the closed form. Closing the form should fully quiet it, so that no late callbacks touch disposed controls or a released device.

Today frmSpeedometerCalibratorCfg_FormClosing calls DisconnectFromDevice, then saves the InlineSpdometerClearSettings preference from chkClearScaleSettingsAfterProgram. It never stops pollTimer or detaches its Elapsed handler, and it leaves the form subscribed to mUsbSerialPorts.MonitoredComportDisconnected. A timer tick or a disconnect event can probably arrive after the form is gone, or while the port is being released, and run PollTimer_Elapsed or MUsbSerialPorts_MonitoredComportDisconnected against a dead form. The port monitor object also keeps a reference to the form alive.

I'll stop pollTimer and unhook PollTimer_Elapsed first. If mUsbSerialPorts is non-null, I'll also unhook the disconnect handler, and only then call DisconnectFromDevice. That way releasing the port can't itself raise the disconnect callback into this form. The null check matters because the monitor may never have been created. A tick already queued on a thread-pool thread can still run once after Stop, so the handlers should tolerate that; that still needs a look. A test should close the form, then raise a disconnect or wait past a poll interval, and confirm no handler runs and the preference still saves.